In the BMI3xy plugin, the Interrupts plotter can be shown as a floating window. Unticking Interrupts after that should hide the window too, and ticking it again should bring the window back with its plot. Without that, users are left with stray or empty plotter windows.

Today the Interrupts checkbox toggles the plotter. The existing test pins down only the first tick: before it, panInterruptsPlotter is hidden, and after it, UserCtrlInterruptsPlotter is visible. Once the plotter has been shown it probably lives on a floating form. Unticking likely hides only the panel or the user control and leaves that form on screen. A later tick may then show the form without putting the plot back into it. So the untick path has to hide the host form itself, and the tick path has to bring back both the form and the plotter control. I'd rather do that in the checkbox handler than destroy and rebuild the window. Keeping the form keeps its position and state, and the other plotters' toggles probably need the same treatment, which still needs a look.

The test extends the existing sequence. After the first tick it unticks and asserts that panInterruptsPlotter.FindForm() is not visible. It then ticks again and asserts that UserCtrlInterruptsPlotter is visible.